Three small problems in the slot machine code need fixing. The big-win wheel opens more often than the configured chance: a chance of 0 still opens it about one time in a hundred. Holding Escape throws the player back to the lobby in the middle of a spin. The delayed-sound cleanup should remove exactly the entry it just matched. The wheel should open exactly chance-in-100 times, and Escape should leave only when it is meant to.

In RedHotRespin, Random.Range(0, 100) with int bounds returns 0 to 99. The code compares it with `<=` against bigWinWheel.pricing.chance, so the real probability is (c+1)/100. A chance of 0 never turns the wheel off, and anything from 99 up always opens it. Changing to `<` gives exactly c/100: 0 means never, and 100 or more means always. The same comparison sits in TripleRedHotSevensFreespin, RapidFireSevens and FiveXSliding. I change all of them and fix their comments so the config value means the same thing in every machine. A test should pin chance 0 (never opens) and chance 100 (always opens).

Update begins with Input.GetKey(KeyCode.Escape), which fires on every frame the key is held. It calls EnterSceneAsync("Lobby") in any spin phase, even while the reels are rolling. I drop that check. In TripleRedHotSevensFreespin, the GetKeyDown check limited to SST_IDLE stays, and its comment needs updating. Whether RedHotRespin has an idle-only check of its own still needs a look.

In the delayed-sound loop, DelaySounds.Remove(nextData) searches by equality and could remove an earlier equal entry. RemoveAt(i) removes the entry just matched, and the loop then breaks.